The shared list of localization string keys has no entries for a "Description" label or a "Symbol" label. Code that needs these captions, such as column headers, cannot look them up the same way as other translated text. It would have to hard-code English instead.

This class in Belridor.Gulliver.Infrastructure.I18N holds public const strings whose values match their names exactly, such as AreaValue, ShadeKeyword and TimeClockName. The list is in alphabetical order. Nothing here covers "Description" or "Symbol", so any caller wanting those captions has to embed a literal.

I will add both as constants and follow the same convention: the value equals the name, and each sits in its alphabetical slot. Description goes between DashSomeSpace and InputAndSensorConnection. Symbol goes between SimpleConditionalProgrammingModelKeypadRpts and TerminatePresetLabel. A constant is only useful if the resource tables define entries under exactly those names for every supported language, so I still need to check that or add them. The lookup probably fails or falls back otherwise. Other code, such as the floor-plan legend export, keys its text through the I18NStringKey enum instead. I still need to check which key set the intended callers actually use before relying on these constants.

A test should confirm that each new key resolves to non-empty text in each shipped culture.